Whatever starts the SSO login screen has to pass the identity provider's sign-in URL through the intent. Today there is no single, documented key name for that value, so callers and the activity each spell the string themselves. We want one shared, documented key so the handoff cannot drift between them.

SsoLoginActivity already has ACTIVITY_KEY as a public constant, but it defines no name for the intent extra that carries the URL that starts the sign-in. If the string is spelled by hand on both the sending and the reading side, a typo on either side just produces a missing extra, with no compile error. FormsLoginActivity is getting the same treatment for its partner ID, so I'll follow that pattern. I'll add a nested static Extras class holding a documented InitiateUrl constant. I prefer this to another loose top-level constant next to ACTIVITY_KEY because it groups the extras and matches the sibling activity.

While I'm here, I'll drop the unused PrineVan.Mobile.Core.Repository using. Any places that put or read this extra probably need to switch to the constant. That is worth a search. A test should check that a URL put under Extras.InitiateUrl is the one the activity reads back.